FileLogger never returns when its log file keeps rejecting writes but can still be reopened, as on a full disk. It reopens the file and retries the same message without end. It should drop a message it cannot write and carry on, including during Dispose.

Today, when FileLogger's WriteInternal hits an exception from logFile.Write, it calls ReconnectLogFile. If that succeeds, it calls itself again with the same message. A disk that accepts the open but rejects every write therefore recurses until the stack gives out. Dispose has the same exposure, because it writes "Log file closed" through WriteInternal before closing. I am allowing exactly one reconnect-and-rewrite per message with an isReconnecting flag. A failure during that retry simply returns and drops the message. I prefer this to a retry counter because one reopen is enough to recover from a stale handle. I am also taking logFileLock around the write and around Dispose's close, and returning early when logFile is null, so a write that races with Dispose does not touch a closed stream.

For the test, opening /dev/full reproduces a full disk exactly: every write fails and every reopen succeeds. Writing an Error message and then disposing must complete rather than overflow the stack. The test also checks that OnFail is never raised, since reopening never fails here. Whether that matches OnFail's intended semantics still needs a look.